In the backup mouse interaction script, `AnimatorIsPlaying` compares a state's length in seconds with its normalizedTime in loops. A 2 s clip therefore counts as playing until it has looped twice. It should stop counting as playing after one full pass. Also, the garage opening sequence opens only two doors, and the third door needs to open too.

Right now `AnimatorIsPlaying` returns true while `GetCurrentAnimatorStateInfo(0).length` is greater than `normalizedTime`. `length` is in seconds and `normalizedTime` counts cycles, so the comparison mixes units. Long clips look busy for several loops, and clips shorter than one second stop looking busy partway through their first pass. The check I want is simply `normalizedTime < 1`, meaning layer 0's state has not finished one pass yet. A looping state keeps growing `normalizedTime` past 1, so it reads as not playing after its first loop. That is acceptable for the callers that wait on a one-shot. I'm applying the same fix to the sibling scripts, `InteractionScriptMouse` and `InteractionScript`, so they stay consistent. A test should show that the check is false once normalizedTime reaches 1, whatever the clip length.

In the garage coroutine, `GarageDoor1` opens, then after 1.0 s `GarageDoor2` opens. I'll add a 1.5 s wait and then trigger "Open" on `GarageDoor3`. That field probably needs to be declared and assigned in the inspector, which still needs a look.